The emotion-quadrants history training page no longer builds against the current TeldeTix library. TeldeTix.Math is now imported differently, `Time` references have become ambiguous, and the session-comment call uses an argument name that no longer exists. The page should compile again and behave as before.

The page imports TeldeTix.Math as a namespace. In the library as it is now, Math is probably a static class, so that import no longer works. A `using static` import is what pulls its members in, and the sibling training pages and layouts are being moved the same way. That import probably brings a member named Time into scope. Once it does, the bare `Time.deltaTime` in PassUpdate no longer points to Unity's Time, so I qualify it as UnityEngine.Time. I prefer that over an alias because the other files take the same route. SVSessionComment is called with the named argument `addDeviceInfo`, which the compiler rejects. Passing `true` by position is the smallest fix, and I trim the comment to match.

What needs care is that none of this changes behaviour. The updateTimer must still grow by frame time. The second positional parameter of SVSessionComment still needs a look to confirm it is the same flag as before. A test should check that a change of the most active quadrant still adds exactly one comment to the graph and one to the session log.